Restarting services that were running fails or behaves unpredictably. The service controllers gathered for stopping are already released by the time they are used to stop the services. Running services should stop and restart reliably. Each controller should still be released once it is no longer needed.

Right now the loop over the loaded services opens a ServiceController with `using var sc`, refreshes it, and adds it to servicesToStop if it is still running. The `using` declaration disposes `sc` at the end of that iteration. So every controller in servicesToStop is already disposed when the later loop passes it to StopServiceWithDependencies. Wrapping it in `using` protects the services that are skipped, but it breaks the ones we keep.

I will create the controller without `using`. I dispose it right away when its refreshed status is no longer Running. Otherwise it goes into the list, and I dispose it after StopServiceWithDependencies returns for it. Things to check:
- The restart step after the loop ("Start services in reverse order") still needs a look. If it reuses these same controller objects rather than the names in stoppedServices, disposing them after the stop would break the restart.
- If a stop throws, the controllers still left in the list stay undisposed. Guarding against that probably needs a try/finally.

A test should confirm that a service running when the list was loaded gets stopped without an ObjectDisposedException. It should also confirm that a service stopped in the meantime is neither stopped nor restarted.